The runtime never reports when a camera's dark or white reference goes stale. The measurement settings have a validity window for references, such as darkReferenceValid, but clients connected to the event stream get no warning once a reference outlives it. They keep predicting on outdated references without knowing. Each camera should send an event naming the camera when its dark or white reference expires.

When the runtime creates a BreezeApi for a camera, it builds a ReferenceHandler with the license, the measurement settings, onError, the reader and the workspace. It passes null for the outdated-reference callback. The handler is also never started, so I expect nothing checks reference age at all. Disposal only calls api.Dispose() and never calls the handler's CleanUp. The fix is to give the handler a callback that takes the reference type and calls SendEvent. A dark reference maps to CodedMessage.DarkReferenceOutdated and anything else to WhiteReferenceOutdated, with cameraId as the message text. The callback returns true; I should check in ReferenceHandler what that return value means. Next, call Start() right after the api is built. In Dispose, call CleanUp() before each api.Dispose() so the handler's timer or loop probably stops before the api goes away. The new using for Util.Measure is what brings SpectralReference into scope.

The runtime test should set darkReferenceValid to 0.02 minutes. It then keeps reading events until it has both prediction objects and an event with code 2001 whose message is "0", meaning camera 0's dark reference is outdated. It has to stop collecting prediction objects after two, because the outdated event can come later.